Throughout the NF-e web service code in the TellaRen namespace, string values are passed through a needless .ToString() call. This happens with the OuterXml of web service responses, such as nfeStatusServicoNF, nfeDistDFeInteresse, nfeRecepcaoEvento, nfeAutorizacaoLote, nfeRetAutorizacao and nfeInutilizacaoNF2, and with XML attribute values like docZip's "schema" and "NSU". The call adds noise, makes readers wonder whether a conversion is really taking place, and trips analyzer warnings. I want these redundant calls gone, with the behavior unchanged: the same documents loaded, the same strings built and the same values stored.

Right now, every place this code calls a SEFAZ web service takes the returned node's OuterXml and calls .ToString() on it before passing it to LoadXml or concatenating it inside "<lote>" and "</lote>". OuterXml is already typed as string, so the extra call just returns the same instance. The same holds for XmlAttribute.Value, which the code uses for the docZip "schema" attribute in the switch and for the "NSU" attribute stored in vNFe[6]. None of these calls converts anything. They are leftover noise, probably written out of habit.

The fix is to drop .ToString() wherever the receiver is already a string and change nothing else. I am deliberately leaving iStatus.ToString() alone for vNFe[7], because iStatus is probably an integer and there the call is a real conversion. I am also not touching the Convert.ToInt32 calls on cStat, or the InnerText reads, since those are real conversions or already plain string access. I could go further, for example by caching the repeated GetElementsByTagName("docZip")[i] lookups or by restructuring the cUF branches. I won't: that would mix a behavior-neutral cleanup with refactoring and make the change harder to verify.

There is one subtle point about edge cases. If the web service returned null, or if an attribute were missing, the old code would throw a NullReferenceException at .OuterXml or .Value. With the call removed, a null OuterXml would reach LoadXml and fail there instead. For attributes, Attributes["NSU"] being null would still throw at .Value. In practice OuterXml on a non-null node never returns null, so the reachable behavior stays the same. The exception types a caller might see on a null response node are also unchanged, because the null dereference happens at .OuterXml either way.

For the switch on the schema attribute, a string switch on Value behaves exactly as it did on Value.ToString(). The case labels such as "procNFe_v3.10.xsd" still compare by ordinal string equality. In the string concatenations for the cancelamento and correção events, dropping .ToString() produces the same "<lote>...</lote>" text, since the string concatenation operator takes the string as-is.

Nothing else in the file has to change, and there are no signatures or callers to adjust. I should look through the rest of the project for similar OuterXml.ToString() or Value.ToString() patterns if we want consistency. This change only covers the status, distribution, manifestation, cancellation, correction, authorization, return-authorization, inutilização and the later recepção-evento call sites.

Since this is behavior-neutral, tests mostly need to guard against regressions. Stubbing the web service to return a fixed XmlNode, a test should check that the status query still parses cStat from retConsStatServ. It should also check that the distribution query still routes on the docZip schema value and copies the NSU attribute into the seventh slot of each XMLs entry. For cancellation and correction, a test should confirm that the archived content still wraps the response in a lote element. Compiling cleanly and having these tests produce the same output as before is enough confidence.